The denture editor view model does not build because several of its call sites use names that do not match the members the project actually provides. These are the movement-difficulty recalculation, run both when the doctor's final step changes and before that step is verified; the rotation value of the tooth manipulator mode; and the two predicates that find the hovered tooth's block reference. Other view-model files call the same difficulty routine under different names again. The editor needs to compile again with one consistent name for each of these, and it must behave exactly as it does now.

When the doctor's final step is set, the view model calls RecalculateMovementDifficulty, including for a null step so that the difficulty list follows the current step. The verify path calls the same method right before DoctorFinalStep.Verify() replaces Error. Another file calls GetMovementDifficultyInfo for what is meant to be the same recalculation, so there are two names for one job and probably neither matches the real member. I want every caller to use CalculatorFaceTooth, which another view-model file is switching to as well. I could add thin wrappers under the old names instead, but that keeps three spellings for one operation, so I'd rather fix the call sites. One thing still needs a look: whether CalculatorFaceTooth accepts a null step, because the setter deliberately passes one.

When tooth editing starts, the code compares ToothManipulatingMode with ToothManipulatorType.ROTATION and, on a match, falls back to the default manipulator, which the partial class sets to TranslationExtruOrIntru. The enum's rotation member appears to be RotationTransverse, so I'll compare against that. I should check whether the enum has other rotation variants. If it does, this check only resets the transverse one, which may or may not be what the comment about "rotation mode" intends.

The hover code filters toothBlockReferenceList with two predicates. The first picks the block to paint as the new hover target. The second, used only while yAbjoENK8o is non-null, finds the previously hovered block before that field is overwritten. I'll point them at IsReferenceOfCurrentTooth and IsReferenceOfCurrentToothAlt respectively, and confirm that each one compares against the field its call site expects. Otherwise SingleOrDefault returns the wrong block, or throws if more than one block matches.

Tests should pin down four things. The build succeeds. A null final step still refreshes the difficulty list. Starting tooth editing in transverse rotation mode switches to the extrude/intrude manipulator. When the hover moves away from a block, the old block gets its default or selected material back.